The game manager no longer builds against the current gameplay data. It refers to a level-data type, a status-effect member and a damage-number category that the rest of the project probably no longer uses. It also pulls in two packages it does not need. I want it to compile again and keep its behaviour. The progress bar should still be chosen by whether the level is a gift level. The poison status effect should offer upgrade choice 25. Damage numbers for hits on the hero should keep their synced green/red colouring and their damage-scaled width.

In Awake, the manager fetches the current level's entry from mapLevelDatabase.GetData using AppData.curMapLevel and AppData.curMapLevelDifficulty. It stores the result as a MapLevelDataList and reads only IsGiftLevel from it, to pick between the gift progress bar and the other bar. My understanding is that the database now hands back a single MapLevelData record. The local's type has to follow that. I will keep the variable name for now so the lines after it stay untouched, even though it now reads oddly. The two imports of Unity.VisualScripting and the URP namespace are not used by anything here. They only add package dependencies, so I am dropping them.

The status-to-upgrade mapping currently has a branch for BuffType.Hurt, with a bleed comment, that fetches upgrade choice 25. The other branches, such as Fire, stay as they are. Choice 25 should belong to the poison status, so that branch should test BuffType.Poison and the comment should name poison. Keeping id 25 but renaming the condition seems right to me, since the upgrade data is what defines the id. I should check that upgradeChoicesDatabase entry 25 really is the poison upgrade. If it is not, the player gets offered the wrong choice with no error at all.

The damage-number code keys its "hero was hurt" colouring on DamageNumberType.Attack. It reads PlayerManager.DamageFloatType. At -1 the colour is green, at 1 it is red, and in both cases the field is then written back as the number-type value. Any other value falls to the else branch. The width rule for that type is Mathf.Clamp(0.98 + Log10(|damage|) × 0.11, 0.98, 1.42), with damage held at 1 or more so the log is never negative. The category for damage taken by the hero is now DamageNumberType.Enemy, so both the colour test and the width test, along with their write-backs, move to it. The worked example in the comment (1000 damage gives 1.31) holds unchanged. The PlayerManager doc now says DamageFloatType is written by weapon hits as 1, -1 or 0. Storing (int)Enemy back into it could therefore clash with those values, depending on that enum member's number. I should look into this before relying on the colour cycling.

Tests should cover a few points. A gift level should show only the gift bar, and any other level only the other bar. A poison status should offer choice 25. A 1000-damage Enemy number should get width 1.31, and zero damage should give 0.98. The green/red colouring should follow DamageFloatType values of -1 and 1.